Two lobby tests repeat the same long setup: log on, create a durak2_teams_p table, enter the room, select the table and open its info screen. The check that the open table info picks up the owner's changed rules can run at the end of the existing test that already has that info open. This cuts duplicated setup and test run time, and it still covers rule changes while the info screen stays open.

Today tableInfoFollowsChangedRules is its own [Fact]. It builds a Harness and an owner PlainClient and logs on. It creates a table with 4 and 10000 and enters room "durak2_teams_p.1". It touches the table's cell, calls onTableInfoTouch and waits for m_isInTableInfo. Only then does the owner send apply_convention with places set to 2, and the test waits until an LGVTableInfoCell with caption "durak.durak_full_info_places" shows "2". The test just before it already reaches an open table info and then has a watcher join with watch="yes". That test probably has owner, id and info in scope, because the rules check will refer to them. So I plan to drop the separate fact and append the apply_convention step and its assertion after the watcher check, under a comment saying the owner changes the rules while the info is open.

I need to confirm a few things. The preceding test's owner and info must be the same objects the rules check expects, and info must still be live and subscribed to table updates after the watcher joins. Its table should also be created with more than 2 places, or the assertion proves nothing. The watcher should not hold a place, so cutting to 2 places should still be accepted. The cost of merging is weaker isolation: if the watcher assertion fails, the rules check never runs. I accept that here. The merged test should still assert that the places value on the open info updates to 2 with a watcher present.